The splash screen's licence labels still compare the licence status against the old `LicenseStatus` enum in the monitor's Licensing namespace. The status is now reported as the `LicenseState` from Connectivity, so this code no longer lines up with the licence context and does not build. The splash should show the same type and expiration texts for Licensed, EvaluationMode and EvaluationExpired as before. It should read the current state the same way the About form now does.

The splash setup puts the hardware id into `lblHardwareId`. It then calls `MonitorLicenseContext.GetCurrent().GetLicenseStatus()` four times and compares the result three times against `Dormelia.Diagnostics.TraceMonitor.Licensing.LicenseStatus` members. `Licensed` gives the perpetual expiration tag. `EvaluationMode` gives the evaluation type text. `EvaluationExpired` sets the type label to the status's `ToString()` and the expiration label to the evaluation tag. `GetLicenseStatus()` now returns `Connectivity.LicenseState`, and C# does not compare values of two different enum types, so all three checks break.

I could cast between the enums or keep the old enum with a mapping. That would leave two parallel state types to keep in step. FrmAbout already compares directly against `Connectivity.LicenseState`, so I do the same here. Inside the UI namespace, `Connectivity` resolves through the parent TraceMonitor namespace, so the short qualifier is enough. The compensation-evaluation and expiration-date branches in between already use the context's bool and date getters and need no edit.

Two edge cases need care. The expired branch shows `GetLicenseStatus().ToString()`, so the label text now comes from the `LicenseState` member name; it probably reads the same, but I should confirm it. The default `NotChecked` state matches none of the branches, so the labels stay as the designer left them. I still need to check for other uses of the old `LicenseStatus` enum before it can go. A test should use `LicenseManager2.SetLicenseData` to set each state and check both labels for Licensed, EvaluationMode and EvaluationExpired.